DebugHome's instant battle button does not work in the test host. That mode loads its game system scene on its own, without a separate field scene. In the host's scene table, that scene has no game info, no HUD and no world effect, and it does not name base maps for the two teams. The battle therefore cannot start or run to a result. Separately, the in-game HUD scene lacks the head-shot effect and kill-count pieces that a local player's hits and kills show. The goal is that pressing the debug battle from DebugHome takes the player online into the "BattleDebug" room. From there, wearing down the enemy headquarters should end the match as a win.

Right now the battle entries register "UIInGameHud" with only CUIInGameHud. Each "Proto_GameSystem_" mode scene gets network views on its first root and nothing else. The two field scenes, "GameField_Stage01" and "GameFieldDS", carry a WorldEffect whose material is set inline through Blanks.Set with the "WorldEffect" shader. The instant mode is different because DebugHome loads it alone, so no field scene brings in the world effect. Its game info also needs something that names the base maps for both teams, or no headquarters layout exists to fight over.

My plan is to give "Proto_GameSystem_OnlineInstant" its own entry with three roots: CGameInfoOnline_Instant, CUIInGameHud and WorldEffect. Team0MapId and Team1MapId get set to 100020101, which is the code's default base map. This entry sits after the loop that already registers "Proto_GameSystem_" + mode. If OnlineInstant is one of those modes, the later registration probably wins, but I need to check how Scene handles a duplicate name. The world effect's material setup now happens in two places, so I'm pulling it out into a small FieldEffect helper. The field loop and the instant scene both call it on the WorldEffect root, which is roots[2] for the instant scene.

A local player's hits and kills reach CUIHeadShot and CUIKillCount, so I'm adding those to the HUD scene. CUIKillCount indexes a killCountList of combo tiers, and each tier has an effect object. I'm giving it one KillCount tier whose effect is a "Combo" child, built through a Blanks.Shape. With an empty list, a kill would probably fail at the first tier. Separately, CGameInfoOnline now steps through MatchInProgressCoroutine only until IsMatchEnd is set, because the instant flow never finishes by itself. This host wiring is what lets that path actually run.

The old unit test built a subclass of the instant game info by hand and reflected into m_TeamInfos. It gets replaced by an end-to-end test. That test loads DebugHome, waits for the match to be in progress, and clicks OnClick_DebugBattle. It then asserts the room is "BattleDebug" and that offline mode is off. Next it hits team 1's CHeadquartersUnit with damage equal to MaxHealth times MaxScore, as a bullet from the player's pawn. It asserts team 1's score drops to zero, runs until IsMatchEnd, and checks that the result screen shows a win. Since there is no enemy pawn in the room, the headquarters is the only way to move the score.